The page header markup that the UI code builder produces is not well-formed XML, so it cannot be parsed or loaded. Several attributes in the interface element are missing quotes, or have a quote left open: backgroundColour, ipAddress, ipId, port, locale and defaultSecurityCode. The click-enabled header also writes the tile setting into isAnalogClick, so asking for analog click does not turn it on. Separately, turning a plural label into a singular strips every trailing "s", which mangles words like "Glass". I want headers that parse and reflect the options requested, and a singular form that drops only one "s".

Both header builders in this extension class put the interface element together from chained string.Format calls with doubled-quote verbatim literals. The long line with the backgroundColour attributes is the same in each, and it has real mistakes. backgroundColour opens a quote before "dark" and never closes it. ipAddress, ipId, port and defaultSecurityCode have bare values with no quotes at all. locale has a lone doubled quote where an empty value needs an opening and a closing one. Any XML parser gives up on this. It only "works" today if nothing downstream actually parses the configuration.

The second problem sits in uiHeader. The format arguments are the space, t, c and cEOL. isAnalogClick currently takes {1}, which is t, and isAnalogClickLocked takes {2}, which is c. So the click flag only reaches the locked attribute, and isAnalogClick mirrors the tile flag. isAnalogTile rightly uses {1}. The fix is to point isAnalogClick at {2} so it matches its locked twin. I'm assuming c holds the "value:true"/"value:false" text built from the click parameter; that's what the other attributes use, but I should confirm where t and c are set up.

I'll fix the literals in place rather than rewrite the builders on XElement. Callers, and probably other builders in the file, depend on these being plain strings they can concatenate with closing tags. Moving to an object model would touch far more than these two lines. The fix is only about quoting: every attribute gets a value wrapped in doubled quotes. locale becomes an explicit empty value, and the numeric-looking values stay as they were, only quoted. Both header methods share the broken line, so both get the identical fix. Otherwise one variant would still break.

uiSingular uses TrimEnd('s'), which removes every trailing "s". So "Glass" becomes "Gla" and "ss" becomes "". I want exactly one "s" removed when the string ends with one, and the input returned unchanged otherwise. A single "s" still becomes empty, the same as before. Uppercase "S" was never trimmed and still isn't. A null input throws in both versions, so that doesn't change. EndsWith with a string argument is culture-sensitive. For a one-letter "s" that should not matter in practice, but an ordinal comparison would be stricter if anyone raises it.

The test should parse the header rather than compare strings. I'll build the default uiHeader(false, true) and a click variant with click true and tile false. To each I'll append the closing interface and configuration tags, then load it with XElement.Parse, so any quoting mistake fails loudly. Then I'll check that backgroundColour reads "dark" and port reads "1234", which proves the quotes now sit where they should. I'll also check that isAnalogClick on the click variant reads "value:true", which shows the click flag, not the tile flag, drives that attribute. A singular check on a word ending in double "s" would be a cheap addition.

The other header builder above uiHeader is not covered by that test, but its literal is now the same as the fixed one. It's worth checking for other call sites that may have worked around the missing quotes, for example by adding their own. Those would now produce doubled quotes.